In BuildIecIdentifier, the local names `str` and `st` say nothing about what they hold, and one differs from the other by a single letter. That makes the method harder to read and review. The locals should get descriptive names so the code reads clearly, with the identifiers it returns staying exactly as they are.

BuildIecIdentifier sanitizes a base string into an IEC identifier. It adds an underscore if the string starts with a digit. It keeps letters, digits and other allowed characters, and collapses each run of disallowed characters into one underscore. It then runs the result through a scanner from LanguageModelMgr. If the first token is not an Identifier, probably because the text is a keyword, it appends a trailing underscore. The problem is only naming. `str` is the StringBuilder and `st` is its string result. Those names are easy to confuse and hide the roles of the two locals.

I'll rename the builder to `builder` and the result to `identifier`, and change nothing else. The scanner call, the token check and both return paths keep the same logic. Both variables are locals, so no callers or other files are affected. No behavior changes. Any existing tests of BuildIecIdentifier, such as a leading digit, runs of bad characters, and keyword input getting a trailing underscore, should still pass without edits.